The mod hard-codes protocol values that the server also relies on: the default server port 47600 and the 500-character chat limit. If either side changes, the client silently disagrees with it. Both values should come from one shared definition, with behaviour staying the same.

When parsing a test server setting, the endpoint code starts with a local port of 47600 and overrides it only when "host:port" has a last colon. The chat input caps the draft at 500 characters, and the HUD counts the characters left from 500 as well. These literals repeat values that the protocol probably defines elsewhere, so they can drift apart. I would rather reference the shared protocol constants, the default server port and the maximum chat length, than add local constants in the mod. A local copy would just move the duplication.

The chat files need an import of WKRace.Protocol. The comment about port 47600 still describes the default, so it stays accurate. I am also inlining the single-use endpoint variable into the MainViewModel constructor call. A test should pin down that "localhost" alone resolves to the default port, and that "localhost:47601" gives port 47601.